The request model's accessors and fields carry generic or misleading names: Tags, References, Items, ValueMap, Keys and FirstValue. Field names such as excludedFileNames and aliasedFileMatched are worse. None of them say that they hold wanted languages, search results, saved subtitles or subtitle paths. I want names that say what each one holds, so that the download and UI code can be read without guessing.

In this file, the request handling sets the item's languages with SetTags(this.Languages). It then walks References() per language and downloads the first candidate it finds. References is really the search results keyed by language. Tags is really the languages the user wants. On SourceFile, the backing fields are named excludedFileNames, aliasedFileMatched, languagePreferences and aliasedFileMapping. Their doc comments talk about "versions" and "tags". That is the cause of the confusion. It is only naming; the behaviour is fine.

I am renaming rather than adding wrappers, so there is only one vocabulary. Tags becomes WantedLanguages. References becomes Results. Items becomes Subtitles. ValueMap becomes SubtitlePaths. Keys becomes Languages. FirstValue becomes FirstSubtitlePath. ReferenceCount becomes ResultCount. The private fields and comments change to match. Every caller has to move in the same step: here, the results-list data source, the notification view and any other callers. The copy-on-read and clone semantics must stay as they are. No test should see a change in behaviour. The existing tests only need the new names, plus a check that WantedLanguages still returns an empty array before any languages are set.